The "back" option label in the enlistment companion equipment menu is built with a needless cast to object before calling ToString. It clutters the code and differs from the rest of the campaign behaviors being tidied. Remove the noise without changing behavior.

Right now the back option for the "enlistment_companion_equipment" menu gets its label by casting the result of GameTexts.FindText("str_back") to object and then calling ToString on it. The cast adds nothing. ToString is virtual, so the same override runs either way and the label text is the same. It probably came from some earlier mechanical step. It hurts readability, and the same pass is cleaning similar noise elsewhere: redundant delegate construction, explicit generic arguments, negated equality checks, and if/else wrappers around a boolean return.

I'm only dropping the cast. The condition lambda, the Leave type and the comment about going back through activation instead of ExitToLast all stay as they are. There are no edge cases, since a null from FindText would throw with or without the cast. A test only needs to confirm the menu still shows the localized back text and still returns to the camp menu.